When a player joins a private room by typing its name and pressing Find, the game does not take on the mode of the room they joined, so they end up in the wrong role. A player who finds a room by name should play in that room's mode, just as the room's own players do. Separately, the room-naming test fails at random and should pass reliably.

Today GameManager.OnJoinedRoom sets the player's custom properties and then checks gameType to decide whether to load the Game level. Nothing there reads the joined room's mode. A player who joins through a lobby listing probably has their mode set along that path. A player who arrives through BTFind with a typed name skips it and keeps whatever mode they had before. The fix belongs in OnJoinedRoom, since every kind of join passes through it: call ChangeMode with the room's "t" custom property before the gameType check, so the PAINTER branch sees the right value. I will put this in OnJoinedRoom rather than in the find handler so that the two join paths cannot drift apart again. For the test, after p2 finds "hidden", the player dump should show p2 as Croc, which I take to be the role that room's mode gives.

The same test has a timing problem. When a name clashes, the retried room name carries a minute stamp, which the regex checks as "(dd:dd) DEV2". If the clock rolls over to a new minute partway through that sequence, the names can disagree and the test fails at random. Before the second Create, I will check the clock. If the current second is 50 or later, the test sleeps until the next minute begins, so that the stamped names come out with the same minute.